The HttpWrapper request calls, such as BuyPower, the XianRen/MoWang loads and ranks, the TongTian reset and the battle-end reports, take only a success callback, so screens cannot react when a request fails. Callers should be able to supply a separate failure handler, with current behaviour kept for now.

Today buypowerUIManager calls BuyPower with just LoadValue, and its load and reload paths pass a single lambda that stores resp and runs InitValue. The mowang, tongtian and battleend screens follow the same single-callback pattern. I am giving the HttpWrapper methods a second callback parameter, probably for errors. That breaks every call site, so each caller has to pass something. For this step I pass null everywhere rather than writing new failure UI. That keeps behaviour as it is while the API settles.

I could add the parameter with a default value so callers would not change. I prefer an explicit null at each site. It makes the compiler list every caller, and it leaves a visible marker where failure is still unhandled. The battle-end screen deserves a later look, because its buttons stay hidden until the server answers. Other callers in the project need the same update. HttpWrapper must check for null before invoking the new callback. A test should confirm that a failed request with a null handler does not throw, and that success callbacks such as LoadValue still fire as before.